The sound settings test says it opens the options and push settings dialogs the way the other menu does, but it actually calls UIManager.ShowModal directly with its own hand-built arguments, such as an IgnoreBgmFade flag. That skips the footer's "other" tab and the other menu's GoOptions and GoPushOptions entries, so a broken path from the menu to those dialogs would go unnoticed. The test should reach both dialogs through the real taps a player makes and check what is left open afterwards. The transfer tests have the same problem with the transfer menu.

Today ShowOptions builds the options dialog by calling UIManager.ShowModal("PopupOptions", ...) itself and passes an IgnoreBgmFade entry that the menu may or may not pass. The push settings step opens "PopupOptionsPush" the same way, taps But_LIFE and But_Decide, and then asserts that the modal count is zero. Its comment names OtherScreenController.GoOptions and GoPushOptions, but neither is ever run. So the test checks the dialogs on their own and skips the route to them, and its arguments could differ from what the game really sends.

I'll route through the UI instead. ShowOptions will take the UIManager and tap "Footer OnTapOther" and then "ModalOther GoOptions" with TestScene.Tap. It will then take the dialog from UIManager.GetTopModal() and cast it to OptionsDialog. I could keep ShowModal and only fix the arguments, but that still leaves the menu wiring untested, and that wiring is exactly the gap.

An edge case follows from the real flow. After dialog.Hide(), the other menu is probably still open underneath, so I can tap "ModalOther GoPushOptions" straight away with no second tap on the footer. Once the push dialog is decided, the modal count will no longer be zero, because the other menu stays. The assertion should instead check that the top modal is an OtherScreenController. That confirms the push dialog closed and control went back to the menu. This assumes ModalOther resolves to an OtherScreenController and that GoOptions puts OptionsDialog on top; I still need to check both. Both callers need the manager passed in. The second call comes after HideAllModals on a fresh start, so the footer tap is needed there too.

TransferTests.StartInto has the same shortcut with PopupTransferPlatformSelect, so it should tap "Footer OnTapOther" and then "ModalOther GoTransfer" instead. The test should pin down several things: the dialogs open through the menu, the BGM slider starts at 1, and the volume set in the dialog reaches the BGM source. After a restart the saved slider values and push flags should come back, and the other menu should be on top after the push dialog is decided.